The constructor of the weather modifier struct relies on interop attributes to make its arguments optional. That is an unusual way to declare optional parameters, it needs an extra namespace import, and it is harder to read and trust than ordinary C#. The "Fog" entry in the conditions table also builds its cloud scale with a stray empty initializer. I'd like plain default parameter values and a clean Fog entry. Every existing entry and every named-argument call should build exactly the same values as now.

Today the `WeatherModificators` constructor marks each parameter with `[Optional]`, and most also carry `DefaultParameterValue`: 1f for `S_dec`, 0f for `SkyChange` and `thunder`, false for `lights`, and `WeatherEffectsNames.None` for `W_effect`. `cloudsScale` and `cloudsCol` have only `[Optional]`, so they fall back to the zero value of their type. This is the only reason the file imports `System.Runtime.InteropServices`. Those attributes exist mainly for COM and interop. How they act at call sites is less obvious than normal C# defaults, and the doc comment has to explain them. Separately, the "Fog" dictionary entry is written as `new Vector2 () {}`, which adds an empty object initializer for no reason.

I'll switch to normal C# optional parameters and keep the same values. For the two struct parameters a constant literal won't work, so I'll use `default(Vector2)` and `default(Color)`. Those give the same all-zero values an `[Optional]` struct parameter gets now. A nonzero default such as white or unit scale would be a different choice, and it would quietly change any caller that leaves those arguments out, so I'm not doing that. Once the attributes are gone the InteropServices import isn't needed. I'll also shorten the doc comment, and drop the `{}` from the Fog entry so it reads `new Vector2 ()` like the color argument next to it. Fog still passes `new Color32 ()` where the parameter is a `Color`, exactly as before.

Nothing else in the file should need to change. Callers elsewhere that use named or omitted arguments should probably still compile unchanged, but I'll build the project to confirm. A test should build a modifier from a single named argument, such as only `W_effect`. It should check that `S_int_decrease` comes out as 1f, the percentages and thunder as 0f, and lights as false. It should also read the Fog entry back and check that its cloud scale and color are zero.